The bus is moving to a newer Rebus release, and our error tracker that limits second-level retries to locally handled message types no longer builds against it. The newer error-tracker contract is asynchronous, exceptions come back as exception-info records rather than raw exceptions, and the in-memory tracker it wraps is constructed from different services. The tracker needs to work with the new release and keep its current behaviour. A no-retry mark must still end retries at once and be cleared on clean-up. Second-level attempts must still go only to types with a local failure handler.

Today SecondLevelRetryOnlyForLocalHandlersErrorTrackerHelper wraps an InMemErrorTracker and adds two rules. A message whose handler carries a no-retry attribute is marked in failedHasNoRetryAttributeMessages, and that mark makes HasFailedTooManyTimes return true whatever the inner count says. For ids ending in "-2nd-level", the message type is read from the transport message's Headers.Type. If the type is not in BusDriver.locallyHandledFailures, the answer is true straight away, so the message goes to the error queue instead of getting a second-level attempt. Every member is synchronous and returns plain values: void, bool, string and IEnumerable<Exception>. The inner tracker is built from SimpleRetryStrategySettings, a logger factory, a task factory, the transport and IRebusTime.

The newer Rebus makes IErrorTracker asynchronous and changes what InMemErrorTracker needs. Its constructor now takes RetryStrategySettings, IAsyncTaskFactory, IRebusTime, IExceptionLogger and IExceptionInfoFactory. So our constructor takes those same services and passes them through. The logger factory and the transport are no longer needed here. Each member then has to return a Task. GetExceptions now yields IReadOnlyList<ExceptionInfo> instead of exceptions. HandlerInvokers, which RegisterError loads from the incoming step context, needs the Rebus.Pipeline.Receive namespace imported.

I keep the wrapper shape and await the inner tracker, rather than reimplementing the counting. The inner tracker still owns failure counts, expiry and the full description. Our class only layers its two rules on top. Where a member just forwards, such as GetExceptions, GetFullErrorDescription and MarkAsFinal, I return the inner task directly and skip an extra state machine. Where our own logic follows the inner call I use async/await. In CleanUp the mark must be dropped after the inner clean-up. In RegisterError the inner registration must come first, so the error is counted even when the no-retry lookup returns early. HasFailedTooManyTimesCore becomes async, and every return in HasFailedTooManyTimes that defers to it awaits it. For GetShortErrorDescription I build the text myself from the count of exceptions the inner tracker returns, as "N unhandled exceptions". I'm doing this because I'm probably not able to rely on a short-description member on the new tracker in the same form. I'll confirm that against the package.

The edge case I need to watch is ambient state across awaits. RegisterError reads MessageContext.Current after awaiting the inner tracker. HasFailedTooManyTimes reads it before any await, so it is unaffected. If MessageContext.Current is backed by an async-local transaction context, it probably still flows after the await, but I should check that in the new release. If it doesn't flow, the no-retry detection silently stops working. The ordering rules stay as they are. A no-retry mark still beats the inner count. A type that is not handled locally still returns true on a second-level id, before the core check is even reached.

Beyond this class, the registration that builds the tracker has to supply the new services. That is probably in BusDriver's configuration, where the retry options and the error-tracker decoration live, and it should be checked. Any caller that used the old synchronous members must now await them. BusDriver.locallyHandledFailures is still filled at start-up from the registered IFailed<T> handlers, so that contract is unchanged.

Tests should cover four things. After RegisterError for a message whose handler has the no-retry attribute, HasFailedTooManyTimes is true on the first failure. After CleanUp the same id starts fresh, with the mark gone and the inner state cleared. A "-2nd-level" id for a type missing from locallyHandledFailures returns true, while a listed type defers to the count. Finally, GetShortErrorDescription reports the number of registered exceptions, and GetExceptions returns one ExceptionInfo per registered error.